The betting screen for a watched match lists every team in the session, including any team the watching user plays in. A spectator should only be able to bet on teams they are not part of. The plus, minus and bet actions should also be callable from outside the view model, so the flow can be driven directly.

Today the constructor copies Session.current.allTeams straight into m_teams. The teams property therefore offers every team, even one whose users include the session's user. The person watching is the one betting, so their own team shouldn't be offered. I'll filter while building the list: I drop any team where some user's id equals the watcher's id. I compare by id rather than by reference, since the session user and the team's user entries are probably separate objects. When Session.current.user is null I keep all teams, so nothing breaks before login.

OnPlus, OnMinus and Bet are private, and I'll make them public. The new player-driver tests send commands by name, and those probably need to reach these methods. Their logic stays as is: the bet is clamped between zero and maxChip, and Bet still returns early when canBet is false. A test should check that a watcher's own team is missing from teams, that the other teams remain, and that the bet amount stays within its bounds.